The form class ValdeLix still carries handler names from an earlier form name: its load, key-down and key-up handlers are called Form1_Load, Form1_KeyDown and Form1_KeyUp. The friction combo box's handler is called EngineFrictionSelection_SelectedValueChanged, which does not match the control it serves, EngineFrictionSelect. These names make the handlers hard to find and mislead anyone reading or wiring events. The handler names should follow the form and control they belong to, and behaviour must stay exactly the same.

Today the ValdeLix constructor subscribes Load, KeyDown and KeyUp to methods still named Form1_*. The property setter for _EngineFrictionSelect builds an EventHandler around EngineFrictionSelection_SelectedValueChanged, removes it from the old control and probably adds it to the new one. The code works, but the names are leftovers. Form1 no longer exists as a name here, and "Selection" does not match the field _EngineFrictionSelect or the property EngineFrictionSelect. Someone searching for the friction combo's handler by control name will not find it.

The fix is a pure rename. The method names should follow the usual Owner_Event pattern: ValdeLix_Load, ValdeLix_KeyDown, ValdeLix_KeyUp and EngineFrictionSelect_SelectedValueChanged. The method bodies stay untouched, including the Load body that checks SmallCar and sets the title and the F11 checks in the key handlers. I could instead wrap the old methods or keep aliases, but that only keeps the stale names alive. All references are inside this class, so I change the declarations and their wiring together: the three constructor subscriptions and the delegate built in the property setter.

The one subtle spot is the setter. It builds a new delegate each time and relies on delegate equality to unsubscribe, so both the -= and the later += must use the same renamed method. Since both use the single local handler variable, that holds. I should still search the project, including any designer file, for other references to the old names before building. A compile is the main check. A quick manual run should confirm that the form loads with SmallCar checked, that F11 behaves as before, and that picking "None" in the friction selector still triggers the handler.